The lobby's player list misbehaves in two ways. When a player is added or removed, the host's own refresh runs against the old list, so the host's settings are not saved and a rejoining client may not show its own saved name colour. Worse, a connection that drops before it registers a player makes the server shrink and rebuild the list anyway, which corrupts everyone's lobby. Both should be fixed and covered by the lobby tests.

In GameEngine, both adding and removing a player build newPlayers, send SetPlayerAtIndex to the others, and then call UpdateAllPlayers with RPCMode.All. Only after that do they assign players = newPlayers. Because the RPC also runs on the server itself, the server's own refresh reads the stale list. So the host never refreshes its own entry, and its settings, such as the saved chat colour, are never written. The removal path also runs whenever Network.isServer is true. A socket that connects and drops without registering a player still cuts the array by one, and that leaves a wrong count on every client. My fix is to assign players before the RPC, and to remove a player only when System.Array.Exists finds one whose networkView.owner is the leaving player. I also guard the finish-times GUI loop against players being shorter than finishTimes.

The tests need to pin each of these down. After Host(), PlayerPrefs should hold ChatColourR equal to 1, which shows that the host's own refresh saved its settings. After a rejoin, the joined copy's own gui should show "Zed" in its saved colour, and not only the host's view. For the dropped connection, I open a raw TcpClient to 127.0.0.1:25000 and close it at once. I then wait for "Clean up after player 2" in the log, give the joined copy a moment, and check that it still shows two player toggles. Since log lines can now come ahead of the answer, Copy.Ask should look for the "GUI:" or "Objects:" heading instead of the first unindented line.